On boost-capable boards, the fine-tune single-channel page sometimes never moves on after asking for boost status. If the status answer arrives immediately, it gets lost, and the page waits forever without pushing the next page. A fast reply should be kept so the flow continues.

Right now, when hasBoostFunction is true, the code calls boostViewModel.GoGetStatus() and then sets boostEnabled to the "N/A" sentinel. The loop then polls once per second until the value changes from "N/A". If GoGetStatus sets boostEnabled quickly, before the reset runs, that real answer is overwritten by "N/A". If no further update comes, the loop never ends and no page is pushed. The fix is to reset the sentinel first and only then request status, so any answer from that point on is fresh and is kept. I considered dropping the reset entirely, but then a stale value from an earlier request could end the loop.

The scan view has the same request-then-reset order, so it needs the same reordering, and I'll update the comments in both places. This doesn't make the loop safe from waiting forever when no answer ever arrives. That needs separate handling. A test should have GoGetStatus set boostEnabled at once and check that the loop exits and the page is pushed.